Taking the core from the altar on the tower's peak is meant to dissolve the labyrinth around the player while leaving the tower they stand on. Today the disturbance sweeps away the AltarTower's own pieces, so the player loses the ground under them. Every piece except the tower's should go, and the player should stay at the same height.

In PlayerSpecialAbilities the loop over map pieces marks a piece null, which spares it from removal, when its parent's name is not "AltarTower" or contains "Stair". That is the opposite of its intent. Every non-tower piece is spared, and only the AltarTower pieces are destroyed, the very ones the player is standing on. The comment beside it says the same thing. The fix is to flip the comparison to equality, so pieces under AltarTower or a stair parent are the ones nulled and kept, and to reword the comment to match. Stair pieces keep the same spared treatment as now.

The existing labyrinth test only checks that some Mappiece objects vanish, and that passes either way. I will extend it. After the burst I wait long enough for the collapse to finish ("wait 600"). Then I assert that exactly four Mappiece objects remain, that every one is parented to AltarTower, and that the player's y position is unchanged to one decimal place. Four is probably the tower's piece count; that still needs a check against the scene.